The path-normalization code joins strings with an explicit generic type argument on string.Join, and for the element list it first copies the list into an array. This is noisy, and the array copy is unnecessary. The wanted outcome is simpler, idiomatic joining with the same resulting path text.

Two spots in the path cleanup call string.Join<string> explicitly. One is where whitespace is stripped from root when IsRemoveWhitespaceFromRoot is set (or falls back to PathPolicy.Default). The other is where the collected elements are concatenated into path. The generic form takes an IEnumerable<T>. In the root case it receives the string[] from root.Split(). In the path case it receives elements.ToArray(), so the list is copied only to be enumerated. The explicit type argument forces the enumerable overload, which is odd for an array input. The ToArray call allocates for nothing.

Dropping the type argument lets the compiler pick the overload. For the root case that is probably the params string[] overload. For elements, which is probably a List<string> given the Add calls, it is the IEnumerable<string> overload, so no copy is needed. I could instead keep ToArray and only drop the generic argument. But passing the list directly saves the allocation, and I believe it yields the same string. A test should check that root whitespace removal and element joining produce identical output, including when the result is empty or whitespace-only and path falls back to string.Empty.